In the prosperity lucky-draw tip logic, the local variable that holds the prosperity remainder after modulo by the first list step is named `num`. That name says nothing, so the threshold comparison and the "next milestone" arithmetic are hard to follow. Rename it so the code reads clearly, without changing what the code does.

Right now the method takes `DataMng.mGlobalParams.data.LisTipsLuckDraw`, computes Prosperity modulo `list[0]`, and stores the result in `num`. It then loops from 0 up to the saved `IndexTipsLuckDraw`. When `num` is at least `list[i]`, it pushes `UiDlgTipsOnProspectAdd` and formats the tip with Prosperity minus `num` plus `list[0]`, which is the next multiple of the first step. The comments already say it is a remainder (2350 % 1000 = 350), but the code calls it `num`, so a reader has to match the comment to the variable by hand. Naming it `remainder` makes the comparison and the milestone formula describe themselves.

This is purely a rename of a local variable. There are three uses: the declaration, the `>=` comparison against `list[i]`, and the tip text expression. All of them must change together, and nothing outside the method is affected. The cast, the clamp of the index, the loop bounds and the break on `i == 0` all stay as they are. I am not touching the existing assumption that `list` is non-empty with a nonzero `list[0]`. Behaviour should stay identical, so the tip text for a case like Prosperity 2350 with a first step of 1000 should still show 3350.